When an admin ticks several expense claims and approves them together, not all of them are approved reliably. An approval's sanctioned total can also pick up amounts from earlier approvals. A postback after the session has expired does not send the user to login. Each approval should cover every ticked claim and count only its own claims.

FinalTotal is a static field, so it is shared by every request and every user of the page. The total that an approval deducts from the advance can therefore include amounts from a previous approval, or from someone else's. Making it an instance field scopes it to the request. bindgrid(Rowid, EID) currently runs inside the loop over the grid rows, once for each ticked claim. Rebinding while I am still iterating probably resets the checkboxes for the remaining rows, so only the first ticked claim goes through. I will call it once, after the loop.

The session check sits inside !IsPostBack, so a postback with no Admin or User_id skips the redirect. It then fails when Session["User_id"] is parsed. I am moving the check ahead of the IsPostBack branch. A test should tick two claims and expect both to be approved with the combined amount sanctioned. It should approve again and expect only the new claim's amount counted. It should also confirm that a postback with no session lands on /index.aspx.